The main window's rounded corners are wrong. The corner region is built once, when the window first gets its handle, and at that point the window usually has no size yet. Later resizes never rebuild it, so the clipping can be missing or mismatched. The corners should always follow the window's current size, including after resizing.

Right now ApplyWindowRoundedCorners runs only from SourceInitialized. That is the first moment WindowInteropHelper.Handle is non-zero. The region size comes from ActualWidth and ActualHeight scaled by the DPI transform, and those are probably still zero then, so the region ends up sized at or near zero. No later event rebuilds it, and the comment in the method even says so. The cause is timing: the handle exists before layout has measured the window.

The simplest fix is to also call the same method from SizeChanged. That fires after the first layout pass and again on every resize or maximize, so each call recomputes width, height and the 24-unit DPI-scaled radius. I keep the SourceInitialized hook, since it is harmless and gives a region as early as possible. I still need to check that the method frees the old region, or that SetWindowRgn takes ownership of it, so that repeated calls don't leak GDI handles. I also need to check how it handles a zero size. I'll update the comment to match. A test should resize the window and confirm the region's bounds match the new device-pixel size.